Calls to our singletons are needlessly verbose: every access goes through GenericSingletonClass<FirebaseController>.Instance or GenericSingletonClass<GameItemsController>.Instance. Callers should use FirebaseController.Instance and GameItemsController.Instance directly, the same way across all scripts. The aim is shorter code that is easier to read and search.

FirebaseController derives from GenericSingletonClass<FirebaseController>, so the static Instance on the generic base can already be reached through the derived type name. Spelling out GenericSingletonClass<FirebaseController>.Instance points at the same static member with more noise. In this script, Start calls InitFirebase that way, and the level-building code uses the same long form for GetCategoryFromType and GetBaseScore. I plan to switch every caller to the short form rather than add a wrapper property or a static accessor class. A wrapper would duplicate what inheritance already gives and could hide the real Instance member.

This only changes how the code reads. It works for GameItemsController only if that class also derives from GenericSingletonClass<GameItemsController>, which I still need to confirm. Other scripts need the same rewrite, including AdjustmentScoreController, the UI menu scripts, UIProgressLineItem and FirebaseController itself. A clean compile and the same results from InitFirebase and GetBaseScore are enough to check it.